A table with a binary (byte[]) column does not survive conversion to SQLite: the column gets a bogus SQL type and the table's rows can go missing. Binary columns should come through as a usable column type, with every row kept.

In the column-type mapping, any DataType without an explicit case falls to the default branch. That branch uses col.DataType.GetType().ToString(), which names the runtime Type object rather than the column's type, so the CREATE TABLE gets a meaningless type name. Mapping the default to BLOB fits byte[] and is a reasonable catch-all. The insert path also needs fixing. With changes accepted during Update, rows inserted before a failure are already marked unchanged when the transaction rolls back. The retry with ContinueUpdateOnError then skips them, and the InsertCommand still points at the rolled-back transaction.

I plan to turn off AcceptChangesDuringUpdate and call AcceptChanges on the table only after Commit. In the catch block I will clear the command's transaction and restore the flag before retrying. The test builds a DataSet with an int Id and a byte[] Data column and one row, then calls AcceptChanges the way a loaded dataset would. It converts through DbFactory.Get with a .sqlite path and asserts that COUNT(*) on Blobs is 1. That pins down both that the table exists and that its row lands.